ActiveSkill, LeaderSkill and AsstSkill each repeat the same ISkillData members: id, level clamped to at least 1, unlocked, the blank typeName, name and desc, and spConsumeText built from spConsume. Because of this copying, a fix to one skill kind can silently miss the others. Keep behaviour the same, but have these shared parts live in one place so only type, spConsume and an icon (where a skill has one) differ per skill kind.

Today AsstSkill stores id, unlocked and hero and clamps level to at least 1 in its constructor. It returns empty strings for typeName, name, desc and icon, and it formats spConsume, which comes from record.consume_sp or 0 when there is no record, into spConsumeText. ActiveSkill and LeaderSkill do the same thing word for word. The differences are that ActiveSkill takes its icon from its battle_skill record and its SP from growth.sp_cost, and LeaderSkill always costs 0. I want an abstract base that implements ISkillData and holds id, level and unlocked, with the level clamp done once in its constructor. The base also holds the blank strings and spConsumeText. It leaves type and spConsume abstract and makes icon virtual, defaulting to empty, so only ActiveSkill overrides it. I choose a base class over a helper because every one of these members belongs to the interface.

AsstSkill keeps its public constructor signature, with hero taken before level, and passes the values on through base(id, level, unlocked). Its id-returning getter and Init stay as they are. The thing to check is behaviour. A test should build each kind with level 0 and confirm that level is 1. It should confirm that AsstSkill's spConsume is 0 before Init and that spConsumeText matches spConsume. It should also confirm that icon stays empty for the asst and leader kinds.